Two update endpoints in this controller misbehave. Updating an idea that does not exist returns null instead of a proper not-found response. Updating a shelf-instance record with no Elementi collection throws a null reference instead of completing. Both should return sensible HTTP results.

In the idea update action, after validating the model, the code looks the idea up in the database. When it is missing, the else branch returns null. A controller action returning null gives the client an empty or ambiguous response rather than a clear 404. The comment above says the same thing. I'll change the branch to return NotFound() and fix the comment, which matches the BadRequest() calls already used in the same method.

In the later update method, the loop iterates record.Elementi directly. A client that omits the elements sends null, and the foreach throws. I'll fall back to an empty list of velsaVex.Models.ScaffaleIstanzaDettaglio, so a missing collection just means nothing to merge. I'm not rejecting it with BadRequest, because a partial update without elements seems legitimate. Tests should check that a missing idea gives 404, and that a null Elementi completes without error and leaves the existing _oldRecord elements untouched.